The tutorial menu script is cluttered with redundant hops such as calling `.gameObject` on references that probably already are GameObjects, or going through `.gameObject.transform` on the instruction label when `.transform` reaches the same object. The same redundant pattern appears in the KO match-end menu and the HUD's enemy substitute buttons. This noise makes the step-by-step tutorial flow harder to read and review. The wanted outcome is a cleanup of these accesses with no change in behaviour: the same buttons, pointers, arrow and instruction panel show and hide at the same tutorial steps as today.

The tutorial manager drives its steps by toggling visibility on a fixed set of references: the five action buttons (punches, kicks, combo, switch, cut punches), their matching pointer objects, and an arrow. Every toggle today is written as `x.gameObject.SetActive(...)`. This happens in Awake, in SetAllButton_Inactive, in each StartFor step, and in the three weapon-tutorial handlers that reset the arrow and button row. The step that hides the instruction panel reaches the label's parent through `instructionLabel.gameObject.transform.parent.gameObject`.

My reading is that these button, pointer and arrow fields are probably declared as GameObject. I should confirm this before editing. If they are, `.gameObject` on a GameObject just returns the same object, so the hop is pure noise. The same holds for the label: a component's `.transform` and its `.gameObject.transform` are the same Transform, so the middle hop can go. Nothing here is a functional bug. The point is readability, because each tutorial step is a short block of show and hide calls, and the extra hop on every line hides the one thing that matters, which object flips and to what.

I am choosing to drop the redundant accessor rather than change any field types. Changing types in the inspector-facing declarations would force the scene references to be reassigned, and that is outside the scope of a cleanup. If any of these fields turns out to be a component such as Button, removing `.gameObject` will not compile, and I would see that right away. In that case I would keep the hop for that field rather than retype it. The parent lookup in distroyInstructionPanel keeps its final `.gameObject.SetActive(false)`, because `parent` is a Transform and a Transform has no SetActive of its own. The existing comment there still holds: the whole panel is hidden, not only the text.

The same tidy-up fits two other places. In the KO match-end menu, `continueButton` gets the same treatment in both spots where it is shown. In the HUD, the enemy substitute buttons reach the fill image through `GetChild(1).transform.GetChild(0)`. GetChild already returns a Transform, so the inner `.transform` goes in both InitialiseEnemySubs and UpdateEnemySubs. The child indices stay exactly as they are. The comment in UpdateEnemySubs still describes the path correctly as child 0 of child 1.

For edge cases, behaviour on a missing reference does not change. Calling `.SetActive` on an unassigned or destroyed object fails the same way whether or not the redundant hop is there. I am not touching any ordering of calls, the Invoke of StartForSwitch with delayBetweenNextAction, the `attacks` array writes, or the animator checks on the pointers. The comment noting that the Invoke method name must match StartForJab stays as it is.

A check for this should pin down that every tutorial step shows the same objects as before. After Awake, all buttons and pointers should be hidden. The jab step should show only the punches button and its pointer, and the later steps should add their own button and pointer. The weapon steps should show punches and kicks, hide combo and switch, and toggle the arrow as before. After the final step, the instruction panel (the label's parent) should be inactive. On the HUD, the enemy substitute fill amounts should still track Enemies_Life divided by 100. The continue button should still appear on the match-end screen.